The brewing quantity calculation carries comments that only restate what the next line already says, such as the creative-mode return and the integer-division example. The same clutter appears across the crafting and brewing code. The code should read cleanly without them, and its behaviour must not change.

In the method that works out how many brews are possible, creative mode returns 10 straight away. Otherwise the code loops over the ingredients, divides the amount held in inventory by each `ItemAmount`, and keeps the lowest result. The comments on these lines add nothing the code doesn't already say, and narrated examples like "7 owned with 3 needed gives 2" go stale quietly if the logic changes. Matching comments in the crafting recipes and the brew details panel are being cleared in the same pass, so this file should follow suit. Other files also change, and those still need a look.

This is comment-only. No statements, conditions or return values move. One removed comment points out that an `ItemAmount` of 0 would throw on the division. That is a separate question about the recipe data and deserves its own look rather than being mixed into this cleanup. There is no new behaviour to test. The file should compile, and quantities should stay the same: 10 in creative mode, and the minimum of the per-ingredient floor divisions otherwise.